Export behaves wrongly in two ways. A file name with an uppercase or mixed-case extension, such as "MODEL.GLB", matches no format. So does any unknown extension. Either way the command writes nothing yet reports success. Extensions should be matched regardless of case, and an unsupported type should produce a message and a failure result. When textures are baked during export, each baked image should end up on its own material for the object it belongs to. It should not overwrite a material that other objects may share.

The dispatcher currently picks an exporter with plain `EndsWith` checks on "glb", "gltf", "obj", "3dm" and "stl". These use the current culture and are case-sensitive. The code comment even admits that "MODEL.GLB" falls through and the method returns `Result.Success` with nothing written. I will pass `StringComparison.OrdinalIgnoreCase` to each check. I also need to do the same in `ExportGltf`, where `isGlb` is derived from `cfg.Filename`. Otherwise an uppercase ".GLB" would be routed to glTF and then written as text. Instead of the silent success, the fall-through will print a translated "Unsupported file type" via `I18n.Tr` and return `Result.Failure`. The checks still ignore the dot, so a name merely ending in "obj" still matches. I'm not changing that here. The comment gets rewritten to describe the new behaviour.

In the texture-baking loop, after `rt.SaveAsImage(texturePath, 2560, 2560, 32)`, the code calls `SetBitmapTexture` on `newMaterial` and commits it. If that material is shared, each iteration probably overwrites the previous texture, and only the last bake survives. I'll build a fresh `Material` with `CopyFrom(material)`, give it a new `Guid`, set the bitmap, and add it to `newDoc.Materials`. The returned index goes into `idMaterial`. I still need to check that whatever consumes `idMaterial` afterwards assigns it to the object's attributes. I also need to check whether `newMaterial` is still needed elsewhere.

Tests should cover several cases. "model.GLB" produces a binary glTF, and "a.OBJ" and "a.Stl" reach their exporters. An unknown extension returns `Result.Failure`. Exporting two objects with baked textures yields two distinct materials, each pointing at its own texture file.